When historical registration details are loaded for a student, an unsaved "educated in another site" membership is lost, while the house, attendance mode and boarder status held before the load survive. It should be kept over the history load like those, so unsaved edits are not silently dropped.

Before the history load, this class captures the effective memberships into private fields: at least oldHouse, oldAttMode and oldBoarder, each taken with GetEffectiveMembership(details.EffectiveDate). After the load, each one that is not null is put back with AddNonConcurrent(upgradeGroup(...)). EducatedInAnotherSites is never captured, so whatever the history load does to that collection probably wipes out an unsaved entry. I am following the existing pattern rather than building a generic loop over collections. The class keeps one explicit field per membership type, and a one-off refactor would hide the small fix. I add a field oldEducSite, capture it next to oldBoarder, and restore it with the same null guard. The null check covers students who have no education on another site. Whether upgradeGroup suits this group type needs a look.

A test should add an unsaved StudentMembership to EducatedInAnotherSites before LoadHistoricalRegistrationDetails. It should then assert that exactly one entry survives with the same BaseGroupID. The existing reg-group and year-group assertions stay as they are.